On the user profile page, a few things go wrong. User names with characters such as "&", "+" or "#" break the query string when the Add Logon button leads to the next page. Deleting a logon whose stored application name differs from the name shown targets the wrong name. When cancelling a pending request fails, the page stays silent. Names should round-trip, deletes should hit the stored logon, and failed cancels should report the service's error.

Today btAddLogon_Click builds the addLogon.aspx address by pasting the raw value of Request.QueryString "u" between "?u=" and "&r=edit". A name that contains "&" or "+" is therefore split or altered on the next page. I will wrap that value in Server.UrlEncode. The pages that redirect back to userProfile.aspx and addNewUser.aspx encode the same way, so the name survives the whole round trip.

The delete LinkButton ID is currently built from encodedUser and encodedLogon. The comment says encodedLogon is the name shown, and the stored application name can carry a marker that the displayed name does not. So the delete request can name a logon that does not exist as stored. I will build the ID from AdminFrame.EncodeName(logon.AppName) so the stored name, marker included, is what gets decoded on postback. The confirm prompt keeps showing encodedLogon, because the user should see the friendly name. The other list page does the same with oEntry.Key. I still need to check whether this page's postback parser requires three parts before reading the logon part, as the other pages now do with "< 3".

CancelRequest currently throws away the WebResult from the proxy. I will keep the result and, when Success is false, call ShowMessagePage with Utils.GetFirstLine of the error message. This matches how the other pages take the first line of a service error, though they show it with ShowError.

Tests should cover four things. A user name with "&" reaches addLogon.aspx intact. Deleting a logon whose stored name has the marker sends the stored name. The confirm prompt still shows the plain name. A failing CancelRequest puts its first error line in front of the user.